The partial-update methods on Farmer_MoNoOLD, Farmer_MoNo and BankMaster crash when none of the column names passed in match a known column. They throw an out-of-range error instead of updating nothing. They also send a value for every property to the database, even for columns the caller did not ask to change. The record loaders crash when their data lookup comes back null. A no-match update should change no rows and return 0. An update should bind only what its SET list and key condition use. Loaders should not fail on a missing result.

Each of the three partial-update methods splits the caller's list into updateArray. It then loops over the names and appends "Column = @Column," to query for each exact, case-sensitive match. After the loop it drops the trailing comma with query.Substring(0, query.Length - 1). When nothing matches, query is empty and that Substring call gets a negative length and throws. The comments openly warn that "at least one listed name must match", but a caller with a typo or a list of unrelated names should not bring the method down. Once the loop is done, the method clears db.DbParameters and adds every property as a parameter, so the command carries values the SQL never references.

I want a list that matches nothing to be a plain no-op. I'll check query.Length for zero before the Substring and return 0 in that case. That is the value ExecuteNonQuery would give for "no rows affected", so callers that test the return value keep working. I considered throwing a clearer exception, but the methods already skip unknown names silently. Refusing only when every name is unknown would be inconsistent. The early return means no SQL is run at all, which is what I want.

For the parameters, I'd rather have each matched column add its own parameter at the moment it adds its assignment. That way the bound set always equals what the SQL text uses. So I'll clear db.DbParameters before the loop instead of after it. After the loop I'll add only the key parameter the WHERE clause needs: @FarmerCode for the two farmer classes and @SNO for BankMaster. Sending unused parameters is probably harmless on some providers, but it is noise. It could also fail where a null or oddly typed value gets bound even though nothing reads it. I'll also set query to "" right before the loop. The variable is declared and possibly used earlier in the method, and I don't want leftover text ending up in the SET list.

There is an edge case I need to look at. If the caller lists the key column itself, say FarmerCode or SNO, the loop adds that parameter and then the WHERE step adds it again. A name repeated in the list would also be added twice. Whether that throws or just overwrites depends on how db.DbParameters.Add treats a name that already exists. I still need to check that, because the old code never added a name twice. The matching rules themselves stay as they are: exact, case-sensitive, unknown names ignored.

Separately, several load methods in these classes call tempData.Dispose() unconditionally after reading rows. If the lookup gives back null, which the surrounding code seems to allow for, the Dispose call throws a null reference after the loader has otherwise handled nothing. I'll guard each of those calls with a null check. That covers Farmer_MoNoOLD, Farmer_MoNo, FarmerUploadData and both loaders in BankMaster.

Tests should cover a few things. An update list with no matching names should return 0 and run no command. A single matching column should produce SQL with just that assignment, and the bound parameters should be exactly that column plus the key. Several columns should still have only the final comma removed. A loader given a null result should return quietly with the properties unchanged. It would also help to add a case that lists the key column in the update list, so the duplicate-parameter behaviour is visible rather than assumed.